The SSIS helper code that reads and writes task properties, and the code that creates script tasks, still depend on local lookups for task type names and script language. The rest of the project now takes these from shared, common code. The result is two possible sources for the same strings. A task's reported type name, or its match against the Execute SQL task description, could then differ from what the rest of the tooling uses. Property get/set and script task creation should use the shared task-name and script-language lookups, so every part of the project agrees on the same names.

The property getter in this module works through the container kinds: ForEachLoop, ForLoop, Sequence, and then TaskHost for the Execute SQL task, the Execute T-SQL task and the old script task description. Each branch first fills the ByRef outputs. bRetTaskType comes from GetTaskObjectId, and bRetTaskTypeName from GetSSISTaskTypeName(bRetTaskType, True). Only after that does it read the property through Properties.Item(sProperty).GetValue. The setter has the same Execute SQL test, comparing oExe.Description with GetSSISTaskTypeName(enumSSISTaskType.SQLTask). When a script task is created, ScriptLanguage is set from GetSSISScriptLanguage(iLanguage, False).

The problem is where those strings come from. The helper pieces of this partial module are being pulled into one lookup module, with monikers, GetTaskObjectId, property-path keywords and script name constants. Task display names belong to the shared ZENMEFEN.SSISCommon library, in TaskHelper.GetTaskNameFromTaskType. If I keep a local name table, it will drift from the shared one, and the getter would report names the snippet and package code no longer recognise. So I switch each name lookup to the shared function. I keep the arguments exactly as they are: True for the ByRef type-name output, and no second argument for the SQLTask description comparison. For script language I call ParseScriptTaskLanguage(iLanguage, False), again keeping the False.

I write the TaskHelper call fully qualified rather than adding an import. The module already imports ZENMEFEN.Common and its WrapperGlobalDef. The full name makes it plain which library owns the lookup, and avoids any ambiguity with similarly named helpers in this module. A shorter alias would be easier to read, but it would hide the boundary I am trying to make clear.

The edge case that matters is the Execute SQL comparison. It only keeps working if GetTaskNameFromTaskType(enumSSISTaskType.SQLTask), with its default second argument, returns the same text that an Execute SQL TaskHost carries in Description. In the getter a mismatch would be harmless, because the Else branch does the same TaskHost read. In the setter, though, the Execute SQL branch handles expressions via SetExpression, so a mismatch could send the task down a different path. I still need to confirm the shared function's default matches. The ordering should stay as it is: the ByRef outputs are set before a property read that may throw on an unknown name, as the comment says, and I am not moving anything. The script language also has to come out as the values the script task expects, probably the VisualBasic and CSharp names defined with the script constants. The VBNET EntryPoint handling stays as it is.

Elsewhere, I need to search the rest of the partial module and its callers for any remaining uses of GetSSISTaskTypeName and GetSSISScriptLanguage. I also need to make sure the project that builds this module references ZENMEFEN.SSISCommon, and check that ParseScriptTaskLanguage resolves with the signature I am calling.

Tests should pin several things down. Reading a property from a ForEachLoop, a ForLoop, a Sequence and an Execute SQL TaskHost should return the value, and bRetTaskTypeName should equal what TaskHelper.GetTaskNameFromTaskType gives for that type with True. An unknown property name should still throw, with the ByRef outputs already filled. Setting an expression on an Execute SQL task should reach that task's branch. Creating a script task for VBNET and for CS should give the matching ScriptLanguage.